When the loading panel finishes fading out, a handler of its done event cannot show the panel again. Any new overlay the handler creates is torn down right after it returns. Handlers should see a fully finished state, so that they can show the loading panel again straight away.

In LoadingToPlay, once m_helpPhase is at max, the code sets m_eState to Idle and calls RaiseDoneShowingLoadingEvent. Only after that does it call HideButtons, destroy m_background and m_loadingImage, and null both fields. If a subscriber reacts by showing the overlay again, it probably creates a fresh background, image and buttons. Control then returns to this code, which hides those buttons and destroys the new rectangle and sprite. That leaves the panel's state out of step with the screen. The fix is to do all the teardown first and raise the event last. I will reword the comment to say that handlers may show the overlay again.

Raising the event last is less fragile than guarding the cleanup with checks on whether the fields changed. A test should force the panel to show, tap play, and have the handler re-show it once. It should then check that m_texLoading is still on screen. After a second tap, the sprite should be gone and the state should be Idle.